When a beam group is built from its first and last beams, the axes that come back include axes from other main axes whose Index happens to fall inside the range. The group should contain only the axes of the last beam's main axis between the two end axes. Otherwise the group spans unrelated axes and the beam layout drawn from it is wrong.

getGrupAkses already narrows the list to Akss2, the axes whose MainAxis equals KirLast.MainAxis, sorted by Index. It resolves the two end names, using the other side's name when one side is "Baş". It checks that both names exist in Akss2 and reads Idx1 and Idx2 from there. The final filter then goes back to the full Akss and keeps every axis with Index between Idx1 and Idx2. Index is probably only meaningful within one main axis, so equal indexes on other main axes leak into GrpAkss. The comment even calls this out as how it behaves. The fix is to filter Akss2 instead. Akss2 is already ordered by Index, so the extra OrderBy goes away.

I could also add a MainAxis check to the Akss filter. Reusing Akss2 is simpler and matches where the indexes came from. The range stays inclusive at both ends. If Idx1 is greater than Idx2, the result is empty, as it was before. The callers of GrpAkss probably still need a look in case they relied on the wider set. A test should set up two main axes with overlapping Index values and confirm that only the last beam's axes come back, in Index order.